Background game updates can get stuck or leave a game in a bad state. If the version list fails to download, the next queued update never starts. A download that stalls never times out, which matters most when the update runs without the loading UI. A failed file download or file write can still leave the game looking up to date. Leftovers from one game's update can also carry over into the next game. Failures should end cleanly with the -1 progress report, keep the game marked as needing an update, and let the queue move on.

Right now several failure paths in GameResUpdate clear m_nDownLoadingGameID and m_bDownLoadingUI but leave m_bDownLoading set. The version-list error branch and the "version has no game package" branch both do this, so the queue probably thinks a download is still running and never takes the next game. The timeout timer compares progress every 3 seconds, but I don't see m_noProgressElapsedTime being advanced in the no-progress branch. m_fDownloadResProgress is only refreshed when m_bDownLoadingUI is true, so a background download with PushGameId(g, false) has nothing for the timer to watch. StopCoroutine("DownLoad") stops by name, which probably misses a coroutine started another way. fileInfo2UpdateKeyList is never reset in CompareVersionFile, so a list left over from one game can still be there when the next game is checked.

The fixes go in GameResUpdate: clear m_bDownLoading on those failure paths, advance the no-progress counter by 3 per tick, reset the counters in StartTimeoutCheck, always compute progress but only call Lua when the UI flag is set, keep the Coroutine handle for stopping, null the key list at the start of a compare, and wrap the list write in using. I'm putting the fixes there and not changing the timer, because the timer already has a 15-second threshold. It only needs real progress values and a counter that moves.

This file gets the tests. I need two helpers. Serve writes an AssetsList_1.ini under the scene root's UpdateServer/g/Android folder, with an AssetsUrl and one two-byte file entry, and returns the text. Update pushes the game in the background and runs the scene until the log shows "OnDownLoadProgress g -1" after a mark. Both tests use that -1 line to tell that a queued run has finished, so I need to confirm that each path I test actually logs it.

The first test covers game 43. I point urlArray for the current environment at a missing folder and expect "DownLoad UPDATE_ASSETS_LIST  error". The real URL goes back in a finally block so other tests aren't affected. The next Update must then finish at all, which shows the queue is no longer blocked. Its file isn't served, so neither x.u3d nor AssetsList.ini may appear in the persistent folder. Then I serve the file but put a directory at the x.u3d path so the write fails. The run must still end with -1, AssetsList.ini must still be missing, and GameNeedUpdate(43) must stay true. That last check is the important one: a partial failure must never make the game look current.

The second test needs a server that hangs, which file:// URLs can't do. I run a loopback TcpListener that accepts the first client and never answers. Later clients get a short HTTP 200 with "ok". Every client goes into a locked list so the finally block can close them along with the listener. Game 41 points at that listener, and Update(41, 20) has to reach -1 through the timeout. The 20-second limit leaves room above the roughly 15 seconds the threshold implies.

Then game 42 is set up as current, with its local AssetsList.ini identical to the served one. Its Update must finish without any x.u3d in game 42's folder. That checks that game 41's stale key list does not get downloaded into the wrong game. One edge case: the listener's accept loop has to exit quietly on SocketException or ObjectDisposedException when it is stopped, so it doesn't fault the test run.